Callers that run MDX or DAX against the OLAP provider can only use the async methods today. Synchronous call sites, such as existing non-async code paths, have to wrap the tasks themselves. We want direct synchronous ways to run an MDX query string and a DAX state query that return the query result. Timeout handling should match the async versions.

The provider exposes ExecuteMdxAsync and ExecuteDaxAsync, which return Task<QueryResult>. At least the DAX path builds its result and returns it through Task.FromResult, so the task is already complete when the caller gets it. I expect the MDX path works the same way, though I still need to check that it never awaits real I/O. If it does, a blocking wrapper could deadlock under a synchronization context. Given that, a thin synchronous method that calls the async one and reads .Result is simple and does not block. Duplicating the query logic in a second code path would be worse, because the two would drift apart. A caveat is that .Result wraps any exception in an AggregateException. GetAwaiter().GetResult() would rethrow the original exception, so I should weigh which of the two callers expect.

The DAX wrapper passes only daxState and the timeout, using the overload without a drilled row. Both wrappers default executionTimeout to 0 and pass it straight through, matching the async signatures. Tests should check that each synchronous call returns the same QueryResult fields as the async call, including ParsingErrorMessage, and that the timeout reaches the async method. Existing synchronous call sites elsewhere probably need switching over.